The "contains" comparison used by the in-memory filters is spelled two different ways across the Inm screens. Some screens, including the dependency filter behind the F12 picker, use one spelling, and the official-documents quick search uses the other. Readers can't tell whether the two behave differently, and new code keeps picking one at random. I want every screen to use one clearly named substring comparison. Each filter must match exactly what it matches today, including the dependency list for operator dependency 25, whose padded codes decide which ids appear.

In this file, the matcher for the dependency picker chooses its filter from the operator's dependency. When `dependenciaOperador.IdDependencia` trims to "25", it adds a `FindClass` on `IdDependencia` for the operator's own id. It then adds one for each of a fixed set of codes: "90 ", "01 ", "06 " and the rest up to "92 ", followed by "101" and "102". Every other operator gets only the clause for its own id. All of these clauses currently use `TipoComparacion.Contiene`. The comment here says `colDependencia` is the only source of the F12 picker, so whatever this filter keeps is all the operator can choose from.

The trouble is not this logic. It is the vocabulary. The enum offers `Contiene`, and the official-documents quick search uses `Contains` for what looks like the same intent. Having two names for "field contains text" invites the question of whether they differ, so I plan to move every caller onto a single member, `CadenaContiene`, whose name says it is a string-contains test. I could keep one of the old names and repoint the other. I could also leave both in place and mark one as discouraged. Either way, two spellings would stay in the codebase, and the confusion would stay with them. One explicit name, applied everywhere, removes the ambiguity. Once nothing references the old members, removing them makes the compiler catch any caller that was missed.

The most delicate point is the padding. The comment says each search text is used as written, including the trailing space after the two-digit codes, and that changing the padding changes which ids match. So before I switch, I need to read the comparison code in `MemberMatch`/`FindClass` for `CadenaContiene`. It has to apply the search text untrimmed and with the same case handling that `Contiene` uses now. If it trimmed the value, "90 " would become "90", and the picker would start offering ids that merely contain those digits. I also want to confirm that it treats `Contains` the same way. If `Contains` behaved differently, for example on case, the documents quick search would change behaviour under this rename, and I would have to settle that explicitly rather than let it slip through.

The other half of the matcher stays as it is. The check against "25" after `Trim()`, the order of the clauses, the three-digit codes with no padding, and the single-clause else branch all remain. How the clauses combine, probably as an any-of match given that the operator's own id sits alongside the extra codes, is governed by `MemberMatch` and is not something I am touching.

Beyond this file, every use of the old members has to move. That includes the file-number search on `NumeroTramite`, the CUE request quick search across its eight fields, the transfer-list searches on `sNumeroTramite` in each tab, and the documents search that currently uses `Contains`. The enum itself, probably in `Sim.Comun`, and the switch that evaluates it need the new member. After the callers are done, I need a project-wide search for any remaining `Contiene` or `Contains` references.

A test should pin down the picker's result for operator dependency 25. Given a list of dependency ids, it should return the same set under `CadenaContiene` as before. It should include ids where the trailing space is what decides the match, so that trimming the search text would make the test fail. A second case should check that a non-25 operator still gets only the clause for its own id. A small unit test on the comparison itself should cover a substring hit, a miss, and a search text with trailing whitespace.